When the scripted player clicks a button, types into a field or flips a toggle, an exception thrown by the game's listener escapes and ends the whole run. In the real game, Unity logs such an error and play goes on. Scripts should behave the same way, with the error reported among the screen's new errors.

Some scenes are also wired too thinly to play as they do in the game. The main scene lacks its help panel and an Animator on its sound object, and so does the study scene's sound object. The setting scene's IPA and voice toggles are not grouped, so they fail to act as exclusive choices.

Today, the command handler calls `b.onClick.Invoke()`, assigns `i.text = rest` and sets `t.isOn` directly. Each of these fires the game's listeners synchronously. If a listener throws, the exception climbs out of the command handler and out of the script run, so a single game bug ends the session. Unity's event system instead catches the exception and logs it, and the frame continues. That gap makes scripted play harsher than real play and hides every later step behind the first failure.

I'll route those three calls through one small helper that runs the listeners in a try/catch and reports any exception through `Debug.LogError(e.ToString())`. The screen dump already ends with new errors, so a logged failure should surface in the next screen instead of killing the run. I don't want to wrap the whole command handler. Errors in the host itself, such as a missing target or a bad parse in "wait", should still fail loudly, and only the game's own listener code should get Unity's forgiving treatment. The `Input.Feed` after typing and the `Engine.Run(1)` at the end stay outside the wrapper.

The toggle case keeps its guard. A toggle that is on, in a group that disallows switch-off, is still left alone, and only the actual assignment becomes guarded. That guard only matters if the toggles really have groups. In the setting scene, `toIpaUk`/`toIpaUs` and `to0`…`to4` are placed without their ToggleGroups, so turning one on doesn't turn the others off. I'll fetch the "tgIpa" and "tgVoice" groups with `Control<ToggleGroup>` and assign them after `Place<setting>`. Whether those groups should allow switch-off is up to the component defaults and the scene, and probably needs a check against how the real scene is set up.

The main and study scenes give `sA` no Animator. The game code probably drives an animation on that object, which either throws or does nothing in the host. I'll add an Animator to `sA` in both builders. Main also needs `pHelp` placed alongside the other panels, since the controller presumably references it now. Both are additions to what `Place` returns, so the existing wiring is untouched.

`Build` currently looks up the scene, runs `Dialogs()` and the builder immediately, and returns a bool. I'll make it return the composed action, or null for an unknown name. Then a caller can learn whether a scene exists and choose when to run the build, for example inside the engine's scene-load step rather than before it. This changes its signature, so every call site that tested the bool must be updated to check for null and invoke the action at the right moment. I need to find those callers and make sure `Dialogs()` still runs exactly once per build.

For tests, I want a script that clicks a button whose listener throws. The run should continue, the next command should still execute, and the exception text should appear in the errors of the following screen. The same should hold for typing into a field whose change handler throws and for toggling. In the setting scene, turning on one voice toggle should turn the previously selected one off, and clicking an already-on toggle in a group that disallows switch-off should leave it on. Loading main and study should no longer fail for lack of an Animator or the help panel. Loading an unknown scene name should still be rejected as before.